When a new loyalty member is created and the generated ID already belongs to an existing LOYALTY_CUS row, the save can overwrite that unrelated member. The save should fail instead and leave the existing row untouched, because silently replacing another member's data is data loss.

In the save path of FirebirdLoyaltyMemberService, I pick the ID and then call ReadOneAsync to load current. A missing current on an update already throws. The comment says the checksum check still runs for inserts and expects the "no record" case there. For a new member I get the ID from AUTOSEQ, and probably nothing guarantees that no row with that ID exists. If a row does exist, current comes back non-null. The only thing then standing between the insert and that row is whether the client's ExpectedChecksum happens to match, which is not a real guard.

Reserving IDs in some other way would be more work than needed. I would rather add a check right after the read, in the spirit of the existing "no longer exists" guard: when value.Id is not > 0 and current is not null, throw an InvalidOperationException. It sits before EnsureNotChanged, so the clearer message wins. A test should seed a row at the next generator value, post a new loyalty member, and assert that the request fails and that DESCRIP still reads KEPT. The same test should cover customers.